Two kinds of learner progress need end-to-end coverage that they work and reach the server. First, when a learner opens a module section and its text is shown, that section should show as read (a checkmark in the module list), and the view should be recorded on the server after the next sync. Second, a learning pathway with several parts should count as completed only once every part is done. The course list should show "1 of 2 completed" with "Continue", then "2 of 2 completed" with "Review", and the server should store a completion time for the pathway.

The first scripted run in this test class walks Cardiac Basics down to the "Conduction summary" web page and stops there. It checks navigation and page URLs but never returns to a module list. So nothing shows whether reading a section marks it as read, or whether that view is ever sent to the server. The pathway test has the same gap. It opens the prerequisite part, checks that Management is offered with "Start", and ends. It never checks the progress shown on the course list or what the server holds once both parts are done.

For the section case I extend the script. After the conduction page I go back twice and tap "Pacemaker cells" so its text is shown. Then I go back and take a screen of the module list. The assertion on that screen is a two-line match: an `icon_checkmark` image directly followed by `module_title_tv#2 "Pacemaker cells"`. That ties the mark to that row and not to any row. The view only counts if it reaches the server, so I finish by backing out to the activity and tapping `activitydetail_swiperefresh` to force a sync, with a wait of 3 to let it finish.

I check the server state directly rather than through another client screen. I open the server's database with sqlite-net's `SQLiteConnection` on `m_server.Database` and count rows in `LearningActivityAssetViewHistory` joined to `UserLearningActivity`, for user 1 and asset 3. Whether the test project already references the SQLite package still needs a look, because the file now has a `using SQLite` directive. I assert exactly one row, not "at least one". A view history that duplicates on every sync would be a real defect, and this pins it.

For the pathway I first take a screen of the course list after returning from the prerequisite part, then re-enter the pathway and do Management. The "tapped \"Arrhythmia Pathway\"" marker now occurs twice in the transcript, so I can't use ScreenAfter for the one-part state. Instead I take the transcript up to "tapped \"Management\"" and read the last "activity " block in it, which is the course list before the second part. There I expect `course_progress_tv` "1 of 2 completed" followed by `course_status_tv` "Continue". After Management I back out twice and take a screen, and expect "2 of 2 completed" and "Review". The view ids may or may not carry a `#n` suffix depending on the row, so the regexes allow an optional `(#\d)?`. The two `.*` lines between title and progress allow for the views between them in the row.

The server side of the pathway is checked the same way. After a final back and a wait of 3, I count `UserLearningActivity` rows for user 1 and activity 10 with a non-null `ActivityCompletionTime`, and expect exactly one. The "1 of 2" screen together with this count checks the rule that a multi-part pathway is only complete once every part is. A pathway marked complete after its first part would fail the "Continue" match.

The waits are the fragile edge. Syncs and screen transitions are asynchronous, so I keep explicit "wait" steps before each screen that depends on background work. The database checks run after the app host returns, so the last waits must give the sync time to land. Both connections are declared with `using var` so the database file is released when the test ends. Other behaviour changes going in alongside this, such as exam grading waiting for submission and feedback needing a reason, live in other test files and don't touch these two runs.